Trips entered through the toolbar's Add button should be stored with consistent odometer figures. Given a start and end reading, the trip should record the distance between them. When the next trip leaves the start blank and gives only a distance, it should begin where the previous trip ended and store the computed end reading. Readings typed with leading zeros should be stored as plain numbers. The trip log's mileage totals depend on this.

A trip is entered by clicking cmdTrip, then cmdAdd. The user sets dtTripStartDate and dtTripStartTime and the four lists (destination, category, for, why), types odometer fields, and presses cmdNewSave. The saved AutoFileTrip row holds start, end and distance as three consecutive values after the first eight. I want to be sure that whichever pair the user types, the third value is derived. I also want the start of a new trip to be filled from the last trip's end. That fill-in probably happens when Add is clicked, so it needs a look in the toolbar path rather than only in the save routine. I'll check that leading zeros such as "022400" are normalised to "22400" on save rather than stored as typed.

The test has to pin down both directions in one run, in order. First, start "022400" and end "022422" must give 22400, 22422 and 22. Then a trip a day later with only "45" in txtTripDist must give 22422, 22467 and 45. This proves the carried-over start as well as the computed end. The record keys embed the vehicle, an odometer-derived part and the date and time. I'll build them by hand so Recs can find each row. Cleanup goes in Finally: purge both trip rows and switch back to the fuel view with cmdFuel. That way a failed assertion leaves no trips behind for later tests on the same vehicle.